The key cache's usage filter only knows "all keys" and "valid public keys for verification", so callers cannot ask for, say, keys that can encrypt or sign. The key manager (001) asks for keys by capability and also refers to the existing values under its own names, such as All, ANY, Usable, Encrypting and Signing. Queries need to be able to filter by capability, and those names need to work, so the key manager can be wired to the GPG layer.

Right now `EKeyUsage` is a `[Flags]` enum with only `AllKeys = 0` and `ValidPublicKeysForVerification = 0x01`. `Matches` checks only that verification flag and then looks at the key as a `PrimaryPublicKey`. Nothing there filters on what a key can do. The key manager wants keys by capability, so I am adding flags for Encryption, Sign, Certify and Authentication on distinct bits, plus an SCEA mask over all four. I am also adding aliases that map the key manager's names onto the existing values. That is cheaper than renaming every call site there, and aliases in a flags enum do not change any numeric value.

In `Matches`, when any capability bit is set, I translate the wanted bits into `KeyCapabilities` and reject the key if it shares none of them. That gives "any of the flagged capabilities" semantics, not "all of them", which fits a request like Encrypting|Signing. The verification check then still runs on top, so the two combine. When no capability bit is set, behaviour is unchanged, and `AllKeys` still matches everything. I still need to check that `KeyCapabilities` on `PrimaryKey` reflects subkey capabilities as the key manager expects. The validity enum in another file gets matching aliases in the same spirit, plus a new Marginal value of 3. Tests should cover a sign-only key being excluded for Encryption, a key being matched under the Encryption|Sign combination, and `AllKeys` being unaffected.